The 5D chart can label an axis only at its scale marks. It has no way to put a label at an axis's minimum, maximum or cross point. A user who sets the range or crossing position wants to see those values written on the axis itself, often in their own formatting, without having to add scale marks that happen to fall there. Each of the X, Y and Z axes should be able to show any of these three labels separately, with text the caller supplies, in the same colour and size as the other labels on that axis.

When the chart is set up, this code builds each of the X, Y and Z axes with the Axis constructor. It passes a direction vector, the name, min, max, cross point, length factor, colour, the list of scale marks, the text colour and size, and three flags for the name, unit marks and unit labels. Inside Axis, labels are only made by walking the scale-mark tuples. The min, max and cross-point numbers decide where the line runs, but no text ever marks them. That gap is the cause of the missing feature.

One option is to append extra tuples to x_scale_marks and the others for the min, max and cross point. I prefer to extend the Axis constructor with a show flag and a text string for each of the three positions. With separate flags, each label can be turned on or off on its own. Mixing them into the scale marks would also tie them to the unit-mark rings and to the showUnitLabels switch, which is not what the user asked for. Inside Axis, each enabled label becomes another NewLabel at GetPoint of min, max or crossPoint, added to UnitLabels, so it uses the axis's textColor and textSize. At this call site I pass x_show_min, x_axis_min_f, x_show_max, x_axis_max_f, x_show_crosspoint and x_axis_crosspoint_f, plus the matching y_ and z_ fields. These fields need to be declared and filled wherever the other axis settings come from. I still need to check that parsing code, and to give the text fields sensible defaults, probably empty strings.

There are edge cases. The cross point can equal min or max, or a scale mark can sit at the same value. In those cases labels stack at one point. That is acceptable here, but worth noting. A null text string could reach NewLabel if a field is left unset, so the defaults matter. ChartEngine.AddAxis already adds UnitLabels to the scene. I should confirm it does so whatever showUnitLabels is set to, because these new labels now live in that same collection.

A test should build an axis with each flag set alone and check that UnitLabels grows by exactly one, that the label is at GetPoint of the matching value, and that it carries the given text. With all three flags off, the label count should be the same as before.